The test helper that launches the agent always resets the saved settings and overwrites them with the ones passed in. Tests need a way to show a fresh Main on settings already saved, for example to check that a restarted agent keeps what it stored before.

Today `Start` does three things in one go. It writes config.txt with the server URL, falling back to `StandIns.Url`. It calls `Settings.Reset()`, applies the given name/value pairs and calls `Save()`. Then it shows a new `Main` on the UI thread through `OnUi`. Because the reset is tied to the launch, there is no way to relaunch the form while keeping what an earlier run persisted. Restart-style tests need exactly that.

I'll split out a `Restart(serverUrl)` helper. It writes config.txt and shows the form. `Start` keeps the reset, apply and save steps and then calls it, so existing callers behave the same. Writing config.txt belongs in the restart part, so a relaunch can also point at a different server URL. A test should save settings through one `Start`, dispose the form, call `Restart`, and confirm the stored values are still there.